The advanced subtraction game breaks when a minuend or subtrahend range goes past about two billion. The property grid accepts values of up to 16 digits, but generating the game then fails with an overflow error. Users who enter large ranges, which the grid tells them are allowed, get no worksheet at all. The game should draw and subtract numbers across the full range the grid accepts, with the same results as for small ranges. It should also keep honouring the decimal-place and no-negative-difference settings on every question, not only the first.

Today the generation routine copies the four range bounds out of Minuend and Subtrahend and narrows each one with CInt into Integer locals. A comment already in the code admits the problem: CInt throws OverflowException for anything beyond plus or minus 2,147,483,647, while the grid lets a user type up to 16 digits. The cause is purely the narrowing. The bounds are Long on the properties, and the helpers they feed into take Long. SetRanges and GetRandomLong in the Utilities module under the Math namespace both take Long bounds. GetRandomLong also computes its span through Decimal, so a 16-digit range does not overflow there.

The fix is to keep the locals as Long and drop the CInt calls entirely. I could instead tighten the grid validator to the Integer range, or clamp the bounds before converting. Both would throw away input the grid explicitly accepts and silently change what the user asked for, so I am widening the locals rather than narrowing the input. Later steps look fine with Long. The value is turned into a Decimal with CDec before the decimal-place divisor is applied, and Decimal carries 16 digits without loss. The negative-difference adjustment between reading the bounds and building the range tables works on these same locals. I still need to check that its arithmetic does not reintroduce an Integer anywhere.

While I am in here, every call into the helpers should name them as Math.Utilities. That covers SetRanges, GetDecimalPlaces, GetRandomLong, GetDecimalCounter, RoundToHighestValue and GetNumberOfDecimalPlaces, since the module sits in the Math namespace. The file already writes System.Math.Pow in full, so the qualified name reads consistently and leaves no doubt which Utilities is meant. The calls and their arguments stay exactly as they are.

There is also a latent counter bug. innerCounter2 guards the loop that redraws the subtrahend's decimal places until the difference is non-negative. It is declared without an initializer inside the per-question block, which is probably a loop. In VB a local declared that way keeps its value from the previous pass, so once one question exhausts the cap, later questions get few or no redraws. innerCounter right above it is already set to 0 explicitly. Giving innerCounter2 the same explicit 0 makes every question start with a full budget.

Edge cases worth thinking through are these. Negative bounds when negative answers are allowed: SetRanges bands negative values by digit count, and GetRandomLong swaps low and high if they arrive reversed. Bounds near the 16-digit limit: CDec of the generated value times the divisor must stay exact. Rounded numbers: RoundToHighestValue receives GeneratedValue, and I should confirm it takes a Long rather than an Integer. Otherwise rounding a large value would fail in the same way further down.

A test should set minuend and subtrahend ranges well beyond the Integer limit, such as 15- or 16-digit bounds, and call AcquireData. It should assert that no exception is thrown, that each operand parsed from the clue lies inside its range, and that the answer equals their difference. With negatives disallowed, it should also assert that every answer is non-negative. A second case should use decimal places with ranges that sit close together over many questions, to check that later questions still get valid non-negative answers rather than inheriting a spent redraw counter.